This file no longer compiles against the rest of the project. The routine that turns a scheduled polygraph into a test series uses schedule-status and owner enum members under names the declarations do not provide. A single-text answer item also calls SetItems with the wrong number of arguments. Nearby files have the same kind of mismatch in question-type enums and named arguments. I want the file to build again. Converting a schedule must still mark the schedule row with the right status and move its documents to the new employee and test series with the right owner codes.

Right now UpdateItems on the answer wrapper calls SetItems with only mDescr. The schedule-conversion code sets @Status from Tests.EScheduleStatus.eInProgress. It fills @SchOwner and @CurOwner from PrimaryKey.EOwner.eSchPolygraphs, and @Owner from PrimaryKey.EOwner.eEmployees. None of these match what the compiler accepts. SetItems apparently takes a second parameter. The owner enum probably uses singular member names, since eTestSeries is accepted unchanged. The status for a scheduled polygraph probably belongs to a separate enum, Tests.ESchPolyStatus, where the in-progress state is called eInUse. The other files fail the same way: PolygraphDetail.QuestionTypes, PolygraphDetail.QuestionType and HQ.Central.EQuestionType are used where Tests.EQuestionTypes is meant, and named arguments such as usePageNums, inCollate and embed don't match the real parameter names.

My fix is to point each reference at the real member: eSchPolygraph, eEmployee and ESchPolyStatus.eInUse. For SetItems I'll pass null as the second argument. This answer has one default-language text and nothing else to supply, and I still need to check what that parameter means. I could bring back plural aliases or an EScheduleStatus type so the old names resolve. I'd rather not, because that gives the same database codes two names and hides which enum actually owns the schedule status column.

The part that needs care is the stored values, not the names. Every one of these casts ends up as an integer in the database. The ESchPolyStatus.eInUse value written to @Status must be the one other schedule code reads as "in progress". eSchPolygraph has to equal the Owner code that existing document rows for schedules already carry. If it doesn't, the WHERE Owner=@CurOwner and WHERE Owner2=@CurOwner updates will match nothing and leave the documents attached to the schedule without any error. eEmployee has the same requirement for the rows being re-owned. I'll check those numbers against the enum declarations before relying on the rename.

Besides this file, the question-type comparisons elsewhere need Tests.EQuestionTypes.eMaxPretest and eExamControl. Those comparisons depend on enum order, so the cutoffs must still include the same question types as before. The foreach loops that used var need explicit PolygraphDetail.IQuestion and Answer types. The ReportProxy, PrintToPrinter and BuildList calls need their parameter names corrected. Beyond a clean build, a test should convert a schedule that has documents attached both as primary owner and as Owner2. It should then assert the schedule's status and reset station, and that each document row now carries the employee, test series and doc type owner values.